The document sending window in evbenor shows all its user-facing text in hard-coded Czech. This covers the window title, the grid column headers (document, request type, user, status, sent, correlation ID, query address, error) and the filter labels above the grid. Because of this the form cannot be shown in any other language, and it does not follow the rest of the application when it is localized. Every visible string on this form should come from the application's localizable resources, so that translations can be supplied without touching the form's code. The Czech text should remain as the default.

Today the FrmSend constructor sets the window Text to a Czech literal. It passes Czech captions into NewColumn for the eight grid columns, and it builds the two filter labels in the top panel from their own Czech literals, "Typ žádosti:" and "Uživatel:". Nothing on the form goes through resources, so a translation would mean editing the code. The field names handed to NewColumn (docName, docType, userName and the rest) are data bindings, not display text, and they stay as they are. The same holds for the date format string "d.M.yyyy H:mm".

I want each caption to come from the strongly typed Resources class: Documents for the title, a Col* entry for each column, and the shared Error entry for the error-message column. These entries, plus the Czech values in the default resx, probably have to be created in the resource file alongside this change. I still need to check whether Error already exists and whether its value fits a column header.

The two filter labels repeat the text of the docType and userName headers, with a colon added. I could make separate resource entries that include the colon. I prefer to reuse ColDocType and ColUserName and add ":" in code, because it keeps the label and the header matched and avoids two strings that must be translated the same way. The drawback is that some languages place or space the colon differently. I accept that for now.

A test or manual check should confirm two things. Under the default culture, the title, all eight headers and both labels match the old Czech text exactly. Under another culture that has a satellite resource, all of them change.